Generated print layouts draw every detail (明細) column as 文字列 with no format, even when ReturnSchema.xsd says the column is numeric. The print class only writes the 次葉合計 and subtotal amounts with a format on 数値 columns, so on these forms the totals on the main sheet come out as bare digits instead of amounts like 41,000. Numeric detail columns should be laid out as numbers, formatted the same way numeric single items already are, including any per-column format given in the options. This should hold whether or not the detail row wraps.

Today the generator treats single items and detail columns differently. A single item that is numeric gets the Number kind, the 数値 drawing code, a fmt= taken from an option "name=..." or defaulting to {0:#,0.##}, and right alignment. Detail columns get none of this. In the wrapping path, where one detail row is folded over several lines, a one-slot column is right-aligned but still written as 文字列 with no format. In the plain table path, every column is 文字列 with no format at all. The wrapping path already knows which columns are numeric: it splits the name on '_' and looks it up in numericColumns to choose a width of one or two slots. It just never carries that knowledge into the field line.

That gap matters because the print class decides whether to format the 次葉合計 and subtotal amounts by the column's drawing code. A row's own values are strings the data already holds, but a total is computed at print time. When the column is 文字列, the total prints raw. I want numeric detail columns to be 数値 with a fmt, so that a schedule such as H15000 shows "次葉合計 41,000 221 40,779" on the main sheet's eleventh line.

I will pull the fmt expression out of the single-item code into a local Func, format, so that all three places build the fmt= suffix the same way and a per-column override in options_ applies to detail columns too. I will also lift the numericColumns lookup into a static helper, NumberColumn. It handles both name shapes. For "表_D_n_Cm" the key is parts 0, 2 and 3, giving 表n.Cm. For a columns= name "表_列" the key is parts 0 and 1. The wrapping loop then calls the helper to get its slot width. The plain table path calls it to choose 数値 or 文字列 and to append the format. I could have tested numeric-ness again inside the wrapping output loop. But there the slot width a.Item4 is 1 exactly when the column is numeric, so I reuse it for both the drawing code and the fmt. That keeps the alignment, type and format in agreement.

Single items stay as they are. The change there only swaps the inline expression for the shared lambda, so the output should not change. The title, page number and the C1 constant-overlay regex also stay as they are. The overlay rewrites lines matching "_D_n_C1\tData\t", and it keeps everything after Data. A numeric C1 therefore keeps its 数値 and fmt in the copied constant line. That is probably fine, but worth a glance on forms where C1 is numeric. The field's string.Format argument order needs care: the drawing code goes into a new trailing placeholder, and the format suffix goes into one too in the plain table path but joins the alignment suffix in the wrapping path, so the existing numbered ones keep their meaning.

The print class side probably also needs work. On the 次葉参照 and 次葉合計 rows it replaces the cell text with a marker. Where the row's own value is 0 the cell may be suppressed, so the marker should be forced to print. I should check that alongside this.

A test should open H15000 with twelve rows, ten on the main sheet. Rows from the eleventh on get the larger amounts. It should then assert that the preview contains "次葉合計" followed by the formatted sums 41,000, 221 and 40,779. That pins down both the 数値 drawing code and the default #,0.## format on detail columns.